When a form's type is not yet set (formType 0), the "File now" dialog builds its question from FormSubmissionGenerator.FormIdentifier(0), so the wording is broken or misleading. It should still ask sensibly, e.g. "File this form with Companies House electronically now?", so the user can confirm filing.

The dialog's questionLabel text is built as "File the " + FormSubmissionGenerator.FormIdentifier(formType) + " form with Companies House electronically now?". When formType is 0, the type has not been assigned yet, and FormIdentifier probably has no meaningful identifier for it, so the question comes out garbled. The filing itself can still go ahead: the form carries its own content, and the submission is probably identified as AD01 from that content elsewhere. Only the prompt is wrong.

I could make FormIdentifier return something for 0, but that helper probably feeds the submission generation too, and changing it there is riskier. So I special-case formType == 0 in the label only and say "this" form; otherwise I keep "the <identifier>". The second line about attachments stays as it is. In the test dialog helper I record each dialog's questionLabel text. A test files an ad01 record with type 0 and checks three things: ProcessForm returns true, the question starts with "File this form with Companies House electronically now?", and the single gateway submission's form attribute starts with "AD01".